The two settings helpers that load and save the user's column specs keep their SaColumnSpecs helper in a local named `cci`. The name is cryptic and tells a reader nothing. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Both methods create a throwaway SaColumnSpecs instance in a local called `cci`. The loader reads Properties.Settings.Default.UserColumnSpecs. When that collection has at least one entry, it returns parseColumnSpecs on it. Otherwise it returns initColumnSpecs. The saver works only when the list has entries: it packages the list with packageColumnSpecs and assigns the result back to the setting, without calling Save. What `cci` stands for is unclear. Naming the local after its type, as `columnSpecs`, makes each call read naturally.

I could instead make the helper a shared field or static. That would change the object's lifetime, though, and this change is meant to be a pure rename. Because the variable is local to each method, nothing outside has to change. The null/empty fallback and the empty-list skip stay exactly as they are.